The per-component max-point computation in Mesh is hard to read: inside the inner vertex loop it decides on every iteration whether this is the first corner of the first face. It should be simplified while each component's MaxPoint stays exactly the same.

Today, for each component, the loop over its face indices sets MaxPoint to the current corner when the face equals component.GetIndices()[0] and k is 0. For every other corner it takes Vector3.ComponentMax with the running value. So the first corner seeds the maximum and the rest fold into it. Mixing the seed into the fold makes the loop harder to follow, and it calls GetIndices()[0] once per corner.

I will seed MaxPoint once before the face loop, using the first vertex of GetTriangles()[i]. The loop then applies ComponentMax to every corner with no special case. This keeps the result if the seed vertex is itself in the component, because the max over a set does not change when one of its members is added. I believe triangle i is the face that started this component, but I still need to check that. One case does differ: a component with no indices used to keep its old MaxPoint, and now it gets the seed. A test should build a mesh with several components and check that each MaxPoint equals the component-wise max of that component's vertices.